The foundation tests are unreliable. The configuration test's call to `RenraTiaHost.BuildConfiguration` with in-memory overrides should build cleanly. The invalid-culture check should use a name that is rejected on every runtime, so `InvalidCultureName` is tested for real.

The configuration test passes its overrides to `Host.RenraTiaHost.BuildConfiguration` as a target-typed `new()` collection initializer. That only compiles when the compiler can infer one concrete parameter type. `BuildConfiguration` has probably gained an overload, or its parameter has become an interface, so the inference is now ambiguous or impossible. I still need to check its signature. I will name the type explicitly as `System.Collections.Generic.Dictionary<string, string?>`. The nullable value type matches what in-memory configuration sources usually take, and the fully qualified name avoids depending on the file's usings.

The localization test expects `manager.CreateAsync("not-a-culture-name", "x")` to throw `BusinessException` with code `RenraTia:Localization:InvalidCultureName`. That hyphenated string is well-formed as a language tag. Runtimes that use ICU probably accept it as a custom culture, so the manager's validation may let it through depending on platform. I will use "en_US!" instead, which has an underscore and a punctuation mark that no culture parser should accept. The test should still pin down the exact error code, and the duplicate-language case for "fr" stays as it is.